The gratuity forms can't be printed from the print dialog. When they open it with no specific print form selected, nothing prints and the dialog just closes. Their report should print with the user's margins, printer, copies, collation and page range, the same as the other forms.

Right now frmPrint picks what to print with a Select Case on bytePrintForm. Each known Print_Forms value reads that report's PageMargins, replaces only the top and left margins with lngTopMargin and lngLeftMargin, applies them, sets PrinterName and calls PrintToPrinter. Any value that isn't listed matches no case, so nothing prints and the Finally block closes the dialog. The gratuity forms don't fit that table. They pass their own report object in FormToPrint and leave bytePrintForm at Print_Forms.None, so they land in the "prints nothing" path.

Adding a Print_Forms member for each gratuity report would mean editing this Select every time one is added. A Print_Forms.None case that prints whatever FormToPrint holds is the smaller fix, and it follows the same margin, printer and print order as the other cases. The risk is a FormToPrint that is Nothing when the value is None. I should check how the gratuity callers set it, and probably guard against Nothing. A test should confirm the gratuity report prints with the chosen top and left margins, copies, collate setting and page range.